The code that lines up a selected input with a selected output is hard to read. Coordinates come back as x3, y4, blocky1, blocky3, and the two blocks are called selectedBlockSecond and selectedBlockFirst. Those names say nothing about which is the input side and which is the output side, or which bounding-box value is bottom or top. I want the names to make the vertical-alignment formula readable, with exactly the same behaviour as today.

Right now the method takes the first entry of listIns and of listOuts. It reads each one's bounding box with flag 1, then reads the bounding box of its ContainingShape. From these it builds distanceY as the difference between two values. Each value is the midpoint of the connector's y-range plus the bottom of its block. The output's block then has its PinY cell moved by distanceY. Visio's BoundingBox returns left, bottom, right, top in that order. So y3/y4 and y7/y8 are bottom and top, and blocky1/blocky3 are block bottoms. None of that shows in the names. "First" and "Second" don't match the in/out wording used everywhere else either.

I'm naming every out variable after its real meaning: inLeft, inBottom, inRight, inTop, and the same pattern for inBlock, outBlock and the output. selectedBlockFirst becomes outBlock, since it is the ContainingShape of selectedOut and the shape whose PinY is forced. selectedBlockSecond becomes inBlock. The x values and the block right/top values are still unused. I'm keeping them as named outs rather than discards so the call stays complete and symmetric. The formula keeps the same terms and order. Only the identifiers change, so the arithmetic and the forced PinY stay identical.

This is purely local to this block, and nothing outside it uses these names. A useful check is a test that aligns an input and an output on two blocks. It should assert that the output block's PinY ends up shifted by the same amount as before the renaming, and that the two lists are cleared afterwards.